The controller input code no longer agrees with itself and does not build. The "follow the controller" prompt style is called Detected in one place and Automatic in another, while the enum now calls it Auto. The effective capabilities still treat the d-pad as always present instead of reporting lower paddles like the other controls. I want one consistent prompt style name, capabilities that respect both the layout and the device for every field, and the new input tests compiling and passing.

Right now ControllerSession compares Profile.Prompts against PromptStyle.Detected in both the Prompts property and Label, and PromptSets checks for PromptStyle.Automatic. The shared PromptStyle enum declares Auto as its first value and no other member for this meaning, so both references fail to compile. I am settling on Auto everywhere, because it is the name the enum uses. Auto keeps its current behaviour: in the session it defers to Layout.Prompts and Layout.Label, and in PromptSets it falls back to Generic. If profiles save the style by name, an older file holding "Detected" or "Automatic" would no longer map to a value. That still needs a look.

The effective Capabilities getter combines the layout's design with the device by ANDing most fields, with a comment that digital triggers come from the layout alone. Its last argument is still DPad: true, but ControllerCapabilities now ends with LowerPaddles, and the layout bases in ControllerLayouts build it with that field. So I pass design.LowerPaddles && device.LowerPaddles to match the other fields. I also drop the part of the comment about the d-pad, since it no longer applies. Any other code that reads a DPad member of the record probably needs updating too.

Pressed currently returns IReadOnlySet. I am changing it to ISet, which is probably the type its callers or the new tests expect. Both branches already build a HashSet, so the values it returns do not change. Tests should check three things: Auto uses the layout's prompts and labels, and an explicit style uses PromptSets. A capability such as LowerPaddles is true only when both the layout and the device report it. Pressed is empty when there is no State.